The extension that picks a sugoroku cell's sprite name, GetSpriteName, sits among the common cell-data helpers, but it only forwards to the sprite-name logic in the utility namespace. It should live beside the other sprite-name overloads, and callers should keep the same results for start, goal and building cells.

Today the Common extension GetSpriteName works out the cell's param type through the fully qualified Selsatia.Utility.SugorokuUtility.CreateParamData. It then calls SugorokuUtility.GetSpriteName with the cell type, isBuilding, isViewStart only when IsStart() holds, and isViewGoal only when IsGoal() holds. So Common reaches back into Utility for one thin wrapper, and the sprite rules end up split across two namespaces. I am moving the body unchanged into SugorokuUtility, next to the GetSpriteName(paramType, cellType, ...) overloads. The new one takes a cell and three bools, so its arity keeps it apart from those overloads. Extension methods need a static, non-nested class, so SugorokuUtility's declaration still needs a check.

Callers that used the extension through Selsatia.Common now need a using for Selsatia.Utility; the MyPage2 file is one, and others probably are too. A test should pin down that the start sprite appears only when isViewStart is set and the cell is a start, that the same holds for the goal, and that a plain cell with both flags set gets its normal sprite.